The doc comments on DiffSide say more than the class can promise. The class summary ties it to "the current diff", and GetItems promises an empty list for kinds the project lacks. The documentation should describe only what the class itself does.

DiffSide keeps a delegate, _getItems, and caches its results per item type in _items. GetItems returns the cached list when TryGetValue finds one. Otherwise it probably calls the delegate and stores the result. The class summary calls it "one side of the current diff". Nothing in the class knows about a current diff; it only holds one project's items. So that wording claims a scope the class does not have. I am shortening the summary to say just that: the items of one side's project, read once per item type.

The GetItems comment says a kind the project does not hold gives an empty list. Whether that holds depends entirely on what each caller's delegate returns, which this class does not control. I am dropping that comment rather than rewording it, since GetItems is internal and its name already says what it returns. The callers' delegates still need a look to confirm how they handle a missing kind. This is a documentation-only change; behaviour stays the same, so no test change is needed.